When someone pins a file or document, the notification text says a round video message was pinned, both in channels and in chats. It should say a file was pinned, so users are not told the wrong kind of content.

The branch for the "PINNED_DOC" notification name picks a localized string based on whether payload.custom.chatFromId is null. It treats null as the channel case and otherwise as the chat case. In both cases it currently formats NotificationActionPinnedRoundChannel or NotificationActionPinnedRound. Those are the round-video strings, so a pinned document is described as a pinned round message. This looks like a copy-paste slip from a neighbouring branch. The fix is to use the file strings instead: NotificationActionPinnedFileChannel for the channel case and NotificationActionPinnedFile for the chat case. The chatFromId check and the identical title/body tuple stay as they are.

I still need to confirm that both file keys exist in Strings and in every locale resource. Their placeholders should match the args that are passed today. I should also compare the neighbouring PINNED_* branches against their own keys for the same kind of mix-up. A test should feed a PINNED_DOC payload with chatFromId null and one with it set, and check that each returns the matching file text.